In ChoppingBoardForFall, the local names in Init, DODisappear and the Update loop are hard to read. The prefab name returned by getPrefabeNameByIndex sits in a variable called `prefabe`, so it looks like a misspelled prefab rather than a string. Each spawned fruit piece is just `obj`. Someone reading how the board spawns, dissolves and tracks its fruit pieces has to work out what these names mean. The names should say what they hold. Behaviour must not change at all: same spawning, same positions, same disappear sequencing.

Init asks CommonDef for a prefab name for the ice cream index and loads "Prefabs/" plus that name through Resources.Load. If the name is "blueberry1" it instantiates three copies at pos[0..2]. Otherwise it instantiates one at pos[0]. Each copy is activated, initialised through OneFruitToFall.Init, placed, parented, scaled to one and added to _fruitList. DODisappear sets isDOingDisappear and calls DoDisappear on every list entry. Update walks the list reading isDisappearFinished and stops at the first piece still disappearing.

The only problem is naming. `prefabe` holds a name string, but it reads like a typo for the loaded GameObject, and that GameObject already sits right beside it as `prefab`. Renaming it to `prefabName` removes that ambiguity. `obj` says nothing, and these are all fruit pieces, which the existing comments already call "pieces". So I'll use `piece` in the spawning branches and in both foreach loops, so the same thing has the same name everywhere in the class.

I'm keeping the CommonDef method name getPrefabeNameByIndex and the enum FruitTypeForYogurt as they are. They belong to another file, and renaming them would reach past this cleanup into every caller. The public API and the _fruitList field also stay put, so nothing outside this class needs touching. I'm not restructuring the duplicated instantiate block either. Folding the two branches into one loop over a count is tempting, but that would be a logic change, not a rename.

The edge cases are the ones the comments already state. Blueberry needs at least three entries in pos. The Update loop leaves isFinished holding the last flag it read. The renames must not touch either behaviour, so the string literal "blueberry1", the loop bound of 3 and the break condition stay exactly as they are. The unused fruitType local also stays. The new names have to be used consistently inside each scope, including the odd spacing in `GameObject piece=`, where only the identifier changes. That way the compiler catches any missed reference instead of it silently binding to something else.

A test only needs to confirm that nothing moved. Initialising with the blueberry index should still produce three pieces at pos[0], pos[1] and pos[2] under parent. Any other index should produce one piece at pos[0]. After DODisappear, the finish check should still wait until every piece reports isDisappearFinished. A clean compile plus a quick play-through of one blueberry and one other fruit would cover it.